Under Mono, JPEGs saved by the capture destination lose their EXIF tags. libgdiplus does not keep a bitmap's property items when it saves, and it refuses property items on a bitmap made in memory. Today only the resolution is patched into the saved file's JFIF header, so the tags the user set and the EXIF data copied from the source are dropped. A saved JPEG should carry its tags and its resolution through EXIF, as it does on .NET. The other formats should still get their resolution written into their own headers.

Right now `ImageFileResolution.Write` reads the saved file and checks its leading bytes. It sends a JPEG (0xFF 0xD8) to `WriteJpeg`, which patches an existing JFIF APP0 segment to dots per inch or inserts a new one after the start marker. PNG, BMP and TIFF get their pHYs chunk, pixels per metre or resolution tags. Anything else is left alone. The capture destination calls this whenever a file was saved and the context has a Dpi. That covers resolution under libgdiplus, but nothing carries the EXIF tags into a JPEG. Tags do reach the in-memory image, since `SetPropertyItems` applies `context.Tags` through `ExifWriter.AddExifData` after copying property items. On Mono the copy step throws `NotSupportedException` for an in-memory bitmap, so I need to catch and ignore that.

For JPEG I want the capture destination to read the image's EXIF with `ExifReader.GetExifData` and write it into the saved file with `ExifWriter.AddExifData`. That carries the tags, and probably the resolution too, because the resolution sits in the EXIF data. With that in place, the JFIF patching in this file is redundant. Keeping it would mean two writers touching the same header, with the risk that JFIF density and EXIF resolution disagree. So I'm dropping the JPEG branch and `WriteJpeg`, and updating the class summary to say JPEGs are handled elsewhere. The `Linq` import may still be needed by the other writers, so I'll check before removing it.

The capture destination decides on JPEG by file extension, using `ImageFormatConverter`. This file decides by magic bytes. A JPEG saved under a non-JPEG extension would now fall through to `Write` when the context has a Dpi, and since the JPEG branch is gone, it would come back unchanged. Tests should check that PNG, BMP and TIFF still get the requested dpi. They should also check that a JPEG passed to `Write` stays byte-for-byte the same, and that a JPEG saved through the destination carries both its tags and its resolution.